When a user's session has an interactive-scripts SignalR hub connection open, its other API calls hang. A long-poll request to the hub holds the session's serialization, so a plain call like fetching the current user never answers. Ordinary calls should keep working while the hub connection stays open, because the interactive scripts depend on both at once.

Today the middleware awaits session.Turn.WaitAsync for every request before handing it on, and releases the turn in the finally block. It does this so the session's next call waits until the current call's scoped services are disposed, since some of them write back at disposal. A hub connection breaks this. A SignalR long-poll GET is meant to stay open until the server has something to send, so it keeps the turn for as long as it is pending, and every later call from the same session queues behind it. The session deadlocks on itself. Hub traffic makes none of the session's database calls, so it has no reason to be in the turn.

I'll check the endpoint metadata for HubMetadata. If it is present, the request skips both WaitAsync and Release, and the two stay paired through the same inTurn flag. Restoring RequestServices and AddCallDuration still run for hub requests. I prefer this to a timeout or a separate lock, because it exempts exactly the requests that cannot be serialized. A test should negotiate and connect over long polling, leave a poll pending, then check that api/Auth/current-user returns OK within a time limit while the poll is still incomplete.